The ribbon's File "New Page" button is wired to the general "New" menu command instead of a page-specific one. Clicking it should create a new page in the current project, the same as the matching classic menu entry, not run the generic new action.

The ribbon buttons delegate to classic menu items through the RibbonMenuMapping dictionary, so each ribbon control simply fires whatever menu item it is keyed to. Right now ribbonButtonFileNewPage maps to MenuItemNew, which is the generic "New" command, even though the button is labelled for a new page. Its neighbours already map to more specific items, such as barButtonItemNew to MenuItemNewPopup and ribbonButtonFileNewProject to MenuItemProjectNew. So the fault is just a wrong target in the mapping table, not a flaw in the dispatch itself.

The fix I want is to point the entry at a dedicated MenuItemNewPage. I would rather not special-case the button's click handler, because that would break the pattern the table relies on. A dedicated page menu item probably does not exist yet, so it needs declaring and wiring to the page-creation handler, and it may need enable-state syncing if the mapping mirrors the menu's Enabled state. A test should check that clicking the ribbon button creates exactly one new page and does not open the generic new dialog.